Data-access code across the logger modules names the database types with their full System.Data.OleDb namespace at every declaration and construction. That wires each spot to one concrete provider and ignores whatever the file's using directives resolve. We want these types to resolve through the normal namespace imports, so that one project-level choice of data-access types applies the same way everywhere. That should let the preference and update databases be exercised from the test suite. Runtime behaviour must stay exactly as it is.

In this file the preferences connection field, and the command and reader in GetRangeValues and in the OWL memory/channel-type lookup, are all written as System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataReader in full. A fully qualified name binds to that exact type regardless of any using directive or alias. Sibling files mix short and long forms, and a related form in the same namespace already imports System.Data.OleDb. If the project wants to route these names through a single point, perhaps so tests can open databases with a simpler connection string, every hard-coded spot works against that. My guess is that this is the motivation behind the new updater test, but I am inferring it.

The fix is mechanical. I drop the namespace prefix so the short names OleDbConnection, OleDbCommand and OleDbDataReader bind through the file's imports. I am not adding wrapper types or factory methods. That would change call shapes across many files for no gain, when name resolution alone gives the single switch point. The SQL text, parameter order (@mask, @config, @logger, @memory) and the HasRows/Read flow stay as they are. I still need to check that this file imports System.Data.OleDb, or that something project-wide provides it. Otherwise the short names will not compile. I also need to make sure no other type called OleDbCommand or similar becomes ambiguous here.

The same rewrite goes into the SR/SRP logger, the equation utility and the Owl setup form, including the casts and the OleDbParameter construction. That form's Preferences import becomes a static import. A build is the main check that names resolve. Beyond that, a test should open a real preferences-style database through the short-named types. The updater test does this by applying a revision once, recording it, and not applying it a second time.